The app's name, store link, Facebook share text and share image are typed out again and again in the menu code's alerts and Facebook share setup. The player-preferences reset also hard-codes the app version as 1.0. This makes rebranding, reusing the project for another title or bumping the version error-prone, because every copy has to be found and edited by hand, and a missed one shows the wrong name or link to players. The alert titles, share details and stored app version should each come from one central definition, with nothing else about the alerts or sharing changed.

Right now `MenuAction` passes the literal "I Hate Maths" as the title to `EtceteraAndroid.showAlert` in many places: the remove-ads prompt, the publish-permission failure, the share-dialog success and failure handlers, and the post result callback. The Facebook share dictionary also hard-codes a short link, the name and caption, a description sentence, and a picture link. Separately, `PlayerPreferance` sets `AppVersion = 1.0f` when it resets. None of these values live in a shared place, so any change to branding or version means hunting through files.

The `GS` class already holds shared state that this code uses, such as `GS.IsFromRemoveAdsBtn`, `GS.LastLayer` and `GS.ProgressIndicator`. That makes it the natural home for app identity. I'll add `GS.APPLICATION_NAME`, `GS.APPLICATION_URL`, `GS.SHARETEXT`, `GS.APPFBIMAGEURL` and `GS.APPLICATION_VERSION` there, giving them the values currently in the literals so behaviour doesn't change. I prefer this to a config asset or resource file. Every caller is plain C#, and a set of constants is the smallest step that removes the duplication. `APPLICATION_VERSION` has to be a float, or convert to one, because it is assigned to `AppVersion`.

Only alert titles and the share parameters are in scope. The button labels on the remove-ads alert stay exactly as they are. The comment above that call warns that another handler compares against those button strings, so centralising them carelessly could break the purchase and restore branching. The alert message texts like "Failed to post" and "Successfully posted" also stay put, since they aren't app identity. The share description currently contains escaped quotes around the app name. When I move it into `GS.SHARETEXT` I need to keep that escaping intact so the posted text reads the same.

The version change needs some care. `AppVersion` is probably compared somewhere against a stored value, for example to decide when to ask for ratings again via `IsAleradyRated`. I should check how it is read before assuming the swap is neutral. Since the constant starts at the old value, nothing should shift at first. Future bumps, though, will now flow through the reset path, and I want to confirm that's intended wherever it is compared.

For verification, a test or manual check should confirm the following. Each alert still shows the same title as before. The Facebook share dialog receives the same link, name, caption, description and picture values. A fresh preferences reset stores `AppVersion` equal to `GS.APPLICATION_VERSION`. After that, a quick search for the old literal title and links across the project will show whether any copies remain outside this file.